Creating an FFT does not refresh the FFT list on its own. The existing test has to force a reload before the new FFT can be found and configured. Entering an FFT from that list should also make the FFT's folder the current place. A file dropped there should be uploaded into that folder as an FFT-owned file. Today this is not covered, and it probably does not work reliably. Users expect a newly created FFT to appear at once and drops inside it to land in it.

The FFT lifecycle test creates an FFT, waits until the share list from /FFTShare/getShareFFT contains it, and then calls Program.DoChange_NewVersion(85, ...) before picking the item by name. That call is a workaround: the client's own list does not reload after the create dialog closes. The likely cause is how dialog types and action ids are numbered. CREATE_FFT_DLG is 0, which collides with other zero-valued tags such as PERSONAL_SPHERE_MYFILE_LIST. ECM_MAIN_FFT_PASSFILES and PUBLIC_SPHERE_CURREN_VIEW also look mismatched. So the dialog's callback is probably routed to the wrong handler and never triggers the reload.

I'll give the create dialog its own distinct DialogType and swap the two action ids. The CreateFFTDialog constructor should keep receiving 0 so its behaviour doesn't shift when the constant changes. I still need to check each callback that switches on these values. In the lifecycle test I drop the DoChange_NewVersion call and note that the list reloads at once. If the reload doesn't happen, Item(name) fails.

The new test covers the entered-FFT case. It creates an FFT through action 180 and reads the item's fileId as the expected folder. It enters the FFT with ACTION_FILE_EDIT and pumps until the list is empty and CurrentWorkspace is TRANSFER_FFT_FILE, because entering is asynchronous. Then it uploads a file and checks through getFileInfo that parentId equals the FFT folder and ownerType is "6". Alongside, the chat folder view should keep the FFT relation id on its listed items, and the date pickers should take the stored dates as values rather than text. Another test exercises the chat view.